The same long ORDER BY validation pattern is copied by hand into the sort-order checks of many data classes. One copy even spells its case-insensitivity differently. I want a single shared definition that every check uses, so the accepted format cannot drift between classes and can be changed in one place.

Today this method first walks ColsOrder character by character and rejects anything other than letters, digits, underscore, comma, space, brackets and dot. It then matches the whole string against an inline pattern: comma-separated column names, plain, dotted or bracketed, each optionally followed by ASC or DESC. Almost every VerificaOrdinamento or ControllaOrdinamento copy carries the same literal with an inline (?i). One copy instead passes RegexOptions.IgnoreCase. I keep the character loop here as it is and only swap the literal for a shared pattern on the TnetSql helper.

The shared pattern must carry (?i) itself. That way the copy that relied on RegexOptions.IgnoreCase keeps accepting "asc" once that option is dropped. Null and empty handling and the exception types and messages stay in each caller, unchanged. The outer optional group still accepts an empty string. A test should pin down that "Cognome DESC, [Nome]" and lowercase "asc" pass, "id; DELETE" throws, and an empty value behaves as before. The copies not touched here probably still need the same swap.